Our UI-thread dispatch calls wrap every lambda or method group in an explicit (Action) cast before passing it to Dispatcher.BeginInvoke. This clutters the command handlers and MainWindow. I want these calls written plainly, without the casts, and behaving exactly as they do today.

Right now HandleExportProfile, the import handler above it, the quick-compare handlers and MainWindow's LogInitialWindowState scheduling all pass a parameterless void lambda or method group to BeginInvoke through (Action)(...). The cast exists because BeginInvoke takes a general Delegate, and older language rules could not convert a lambda to that without a concrete delegate type. With the project on a language version that gives lambdas and method groups a natural delegate type, a parameterless void lambda infers Action, so the cast is just noise. I'm dropping it rather than adding a typed helper at each call site. Before relying on this, I still need to confirm the project's language version actually supports it.

I also need to check that overload resolution picks the same BeginInvoke as before. For MainWindow that means the overload that takes a DispatcherPriority, still with ApplicationIdle. Nothing else should change: the Application.Current?. null guard stays, the work is still queued without blocking the caller, and the try/catch blocks still log "Import profile failed" and "Export profile failed". I'll apply the same cleanup to the other dispatch sites so the code stays consistent. A test should check that each handler still runs its body on the dispatcher and that exceptions are still logged rather than propagated.